Physical attacks from a character with very negative luck break: around luck -20 the random bonus is always lost, and below that the damage roll throws. Negative luck should keep its occasional bonus-dropping penalty but cap it at a sane maximum, so no luck value crashes combat.

In the physical branch of the attack calculation, nAttackPower is rolled as nBasePower plus a random bonus. Then, when -dBodyLuck is positive, GameData.r.Next(0, 21 - Math.Max(0, -dBodyLuck)) can reset it to nBasePower. Inside that guard the Math.Max does nothing, so the upper bound is just 21 + dBodyLuck. At luck -20 the bound is 1 and the bonus always drops. At -21 the bound is 0 and Next returns 0, so it drops too. Below -21 the bound goes negative and Next throws. The Max was probably meant as a clamp, but it clamps on the wrong side.

I'll swap it for Math.Min(10, -dBodyLuck). The bound then never falls below 11, so the worst penalty is 1 in 11 and the call always gets a valid range. Luck -3 still gives 1 in 18, which matches the comment; I'll reword the comment to state the cap. Tests should check 1 in 18 at -3, 1 in 11 at -10 and at -30 with no exception, and no change for zero or positive luck.